The members on AppHost.ActionRunner have names that do not say what they hold. Global options sit behind Themes, or in one place Options. The current debug or project session sits behind CsvService, and connections sit behind w_2. Anyone reading code that checks deployment options or looks up the memory explorer host is misled. The member for global settings should be called Settings and the one for the current session should be called ActiveSession. Every caller should use those names, and behaviour should stay exactly as it is.

In RemoteGdbSession there are three uses of these members. The symbol loader comes from AppHost.ActionRunner.CsvService?.ActiveHost, cast to MemoryExplorerHost. Two filters use Themes.Common.Files. DeployStaticLibraries decides whether ".a" artifacts are deployed. DeployToDifferentTargets decides whether artifacts whose DeploymentHost differs from Context.TargetHost are deployed. Neither name describes the object. Themes holds option groups such as Common.Files and Embedded.Other. CsvService answers session questions such as ActiveHost, SetLastResumeCommand and TryGetConnection.

I want to rename the members on ActionRunner itself. Adding aliases next to the old names would leave two ways to reach the same object, and the confusion would stay. So every caller moves in the same pass. That covers the GDB session window, the terminal list, the profiler base class, the source disposition wizard and DirectoryScanner, plus whatever else the compiler reports. The terminal code reaches the same settings through a member named Options, so that one also becomes Settings. The profiler uses w_2 for connections, and that becomes Connections. Settings.Save() replaces Themes.Save(). The PromptAndSave call that takes the HookCompareSections field by ref needs Settings to stay a field or a property that returns the same underlying object. Otherwise the ref write stops reaching the persisted settings, and that needs a look.

The null-conditional operators stay exactly as they are, including on the ActiveHost cast, so a missing session still gives a null m_AddSymbolCommands. The logic of both deployment filters stays the same. A test should check that static libraries and mismatched-host artifacts are still skipped when their options are off. Beyond that, a clean build is the main check.